The hot-air balloon ride throws an exception once ten riders have ever boarded, because riders who step off keep their place. Crowds of more than ten at once also crash it. Riders who leave should free their place, and extra riders should not cause errors.

Right now the balloon tracks riders in the hitChara slots. The lookup returns the matching slot, or else takes the first empty one when asked to register. When a rider's Hits count drops to zero on exit, the code only unparents them and never clears hitChara, so the slots fill up over time. Once every slot is taken, chcnt stays at -1 and hitChara[-1] throws. That happens with more than ten riders at the same time, and also after enough riders have come and gone one by one.

I'll null the slot when Hits reaches zero so it can be used again, and I'll only register when chcnt >= 0. An overflow rider then just gets no slot and is not tracked. I still need to check that callers handle the lookup's return value when no slot is found, especially the exit path that indexes Hits with it. The test should board twelve, have all thirteen exit, then board and unboard a thirteenth rider. It should assert that rider ends with no parent and that no exceptions are raised.